In the invoice generation code, the transport, collection and stamp-duty expense lines each store their rounded amount in a local variable called `dbArrotondamentoFix`. The name suggests a rounding correction or a stored fix, not the expense amount itself, and the same name is reused in all three blocks. Anyone reading or changing these blocks has to stop and work out what the value is. I want each variable named for the expense amount it holds, so the code reads plainly. The generated invoice lines and totals must stay exactly as they are today.

Today there are three nearly identical blocks, one each for SpeseTrasporto, SpeseIncasso and SpeseBollo. Each builds a dettaglioLinee entry and sets AliquotaIVA from the matching VAT code. It then rounds the expense value to two decimals with MidpointRounding.AwayFromZero and stores it in a local decimal named dbArrotondamentoFix. That value goes into both PrezzoUnitario and PrezzoTotale, and it is also passed as the taxable amount to CalculateTotals. The VAT amount for CalculateTotals is computed separately, from the expense Value times the rate over 100. It is rounded to 5 or 2 decimals depending on _usaCalcoloPrecisioneEstesa.

The trouble is the name. "dbArrotondamentoFix" reads like a rounding adjustment, a fix applied to a database value, rather than the amount of the expense line. Because the same name appears in three sibling blocks, it also hides which expense each block handles when you skim the method. Someone tracking a wrong total on, say, the stamp-duty line has to read the surrounding if-block to know what the variable holds.

I plan to rename it in each block to describe the expense: the transport amount, the collection amount and the stamp-duty amount. I will update every use inside that block: the two price assignments and the CalculateTotals argument. The rounding expression itself stays exactly the same. The VAT computation passed to CalculateTotals, the AddLinea call, the esigIva choice based on IdTipoAliquota == 5, and the Natura handling also stay untouched. This is a readability change only.

The three blocks invite folding into one helper that takes the amount, the VAT record and the VAT code. I am not doing that here. A helper would change the shape of the method and mix a behaviour-neutral cleanup with a structural one. A rename keeps the change easy to review and leaves the refactor as a separate, optional step.

The old name compiled three times because each declaration sits inside its own if-block, so the scopes never overlapped. With distinct names that is no longer a concern, but I still need to check the enclosing method for any existing local with the new names that could shadow or clash. Nothing outside these blocks refers to the variable, since it is a block-local. No other file should need to change.

As for testing, the point is that output does not move. A test should build invoices that have transport, collection and stamp-duty expenses and check the resulting lines. The useful cases are values that exercise rounding, such as a third decimal of 5 and negative amounts, where AwayFromZero matters. It should assert that PrezzoUnitario and PrezzoTotale equal the two-decimal rounded amount. It should also assert that the totals per VAT code are the same as before, with _usaCalcoloPrecisioneEstesa both on and off. If a generated document can be compared as a whole, comparing it against one produced before the rename is the simplest guard.